When the game state is rebuilt and saved, the flags recording that the player already used a continue and that the eraser shape is active get lost. After a save and reload, players can continue again or lose the eraser. Both flags should carry over like gameOver does.

Right now the method that builds a fresh gameState waits in a loop, sets score from ScoreManager.INSTANCE, and copies only gameOver from GameData.INSTANCE.gameDataObject.gameState. If andPush is set, it then calls PushData. Any field not set there keeps whatever default the new gameState starts with, so usedContinue and eraserShapeOn are probably reset on every rebuild and then written out by the push. I'll copy those two fields the same way gameOver is copied, reading them from the stored gameState, and update the comment so it lists all three copied fields.

This keeps the known weakness that the method fails if GameData's gameState is null. That risk already exists because of gameOver, and I'll leave the comment saying so. I still need to check whether other fields of gameState get dropped the same way. A test should set both flags, trigger a rebuild with andPush true, reload, and confirm both flags are still set.